The aggregate query builder tracks item fields in two parallel lists: one for all selected fields and one for the non-global ones that need joins. That duplicate bookkeeping can drift. We want the joins driven from the selected fields alone, with the generated SQL unchanged.

Right now, every item-entity field is added to selectedFields. A field whose property is not global is also added to localFields. Only localFields is handed to WorkOutLocalPropertyJoins. Both lists are filled in the same branch, under the same entity == DbItems.Item condition, so localFields is just selectedFields minus the global properties. As I understand it, WorkOutLocalPropertyJoins already skips global fields on its own. If so, the filtering is done twice. I want to drop localFields and pass selectedFields directly, with a comment saying that global fields produce no join. I still need to confirm that skip inside WorkOutLocalPropertyJoins, because if it isn't there, every global property would start getting a join.

A test should build a query that mixes global and non-global item properties. It should check that only the local ones get join clauses and that no join appears for the global ones. It should also check that a query with only global properties adds no joins at all, and that the column list and the WHERE handling stay as they are.